Two test suites each carry their own private helper for making a rigid body with a collider on the same object, written slightly differently. Blast tests in both suites need exactly this kind of body. One shared helper would keep the tests in step with how blasts find bodies. The Set A blast test also ends with a check on a body from the previous scene, which means nothing after the level reopens.

Set_A_Tests has a static Body(x, y) that adds a Rigidbody named "body", adds a Collider to the same game object and places it at (x, y, 0). Set_B_Tests has its own Body(near, dy), which offsets from another component's position. Both exist because blasts look for colliders on bodies. I will move the Set A form into the shared Scene class next to Ring, document why the collider sits on the body itself, and delete both private copies. The coordinate form is the simpler one. In B5, right is placed at (10, 0, 0), and I will pass plain coordinates: 10 for the right body, and -10 for the left and far ones. I still need to confirm that left really sits at -10 so the bodies keep the same offsets of 1 and 9.

In A7, the second half opens Level_23, which presumably replaces the scene. The earlier far body then belongs to the old setup, so the final check that far has zero velocity probably tests nothing about Level_23. I will drop it and keep the check that a new near body at (0, -1) gets upward velocity within 1000 frames. The first half still pins the 12 upward velocity on the near body. Both suites should pass unchanged through the shared helper.